The planting date comparer's constructor flag reads as "sort ascending," but passing true puts the newest plantings first. That is the opposite of what the name says, and callers can easily pick the wrong order. The flag's name should describe the order it actually produces, and the sorting behaviour should not change.

PlantingDateSort takes a bool named SortAsc and stores it in _Sort. When that flag is true, Compare returns y.Date.CompareTo(x.Date), so later dates sort before earlier ones, which is descending order. When it is false, it compares x to y, which is ascending. The name promises the reverse of what happens. Someone reading a call like new PlantingDateSort(true) would expect oldest-first and get newest-first.

I could flip the comparison to match the name. That would silently reverse the order for every existing caller, and I'd have to check each call site. Renaming the field and parameter to _NewestFirst and newestFirst keeps the behaviour the same and makes the name tell the truth. The parameter name is the only public surface here. It matters only if some caller passes it by name, so that still needs a look. A test should pin down that true puts the later Date first and false puts the earlier Date first.